In the new-project name dialog, pressing OK with an empty name shows "项目名称不能为空。" but the dialog closes anyway, so the user has to start over. The dialog should stay open after the warning so the name can be filled in and confirmed.

The name dialog's btnOK has its DialogResult set to Cancel in the designer. WinForms therefore sets the form's DialogResult as soon as the button is clicked. Even when the handler's empty-name check warns and returns early, the form still closes. The cause is the designer property, not the check itself. So I'm setting btnOK.DialogResult to None rather than reworking the handler. The handler already calls this.Close() on the success path, after OnReturnPrjName and OnReturnMbString. Staying on that same path, the success case probably still closes; I'll check that closing the dialog is not treated as cancel. While I'm in that code, OnReturnMbString reads cbTmpl.Columns[1].Text. That probably fails when the template combo has no DataSource, so I'm guarding it to pass "" in that case.

The J1 test should drive both presses in one dialog session. First it sets cbPrjList to "" and presses OK. It asserts that the captured messages are exactly the empty-name warning and that f.DialogResult is still None. Then it sets the name to 同级项目 and presses OK again. Finally it checks that cost_tj_prj gets that row with pid 0 and mbid 1, which shows the name and the template still come back after a rejected first attempt.